The login flow's server-select screen has no test coverage past the start button. The test session always drives straight through the select and into the game, so nothing checks what happens there. The screen should be covered end to end:
- the notice board lists its entries;
- the account list lets the player pick a different account on the current server;
- the server list's tab shows the servers, and picking one brings up that server's account;
- pressing start logs in with the account that is selected.

A regression in any of these would currently go unnoticed, and this is the screen every player passes through.

Right now the test `Session` constructor loads the stub replies, loads the entry scene, and runs a fixed series of commands: typing the account ID and password, the dev start, the normal login button, the select screen's start button, and a wait. Every test therefore begins in the lobby, and none can stop at the server select to exercise it. I want an optional flag on the constructor, defaulting to true so existing tests are unchanged. When the flag is false, the constructor runs only the first four commands and leaves the player on the select screen. Taking a prefix of the existing sequence seems better than duplicating the login steps in the new test, because those steps then stay in one place.

The new test customizes the stub replies:
- It adds a second server group to `GetServerGroupList`.
- It gives `GetServerGroupAccountInfo` two accounts on server 1 and one on server 2, so there is a non-default account on the first server.
- It gives `NoticeBoardList` two notices. The second one's contents can be checked, which shows the table lists more than the first entry.

The test then checks several things in order:
- The account label initially shows the first account, Aria.
- Clicking account 3 in the account list changes the label to Cid.
- Switching to server 2 through the category tab and the server scroll view updates both the server name and the account label.
- After start, the last `LoginEx` the stub received carries auid 7 in its third argument, which is base64 JSON.

That last check pins down that the login really uses the picked account, not just what the labels display. I still need to confirm that `s.Sent` records arguments in that form and that the clone and scroll-view paths match the scene's names.